The XML doc comments across the codebase are in Spanish, including those on the payment class: its summary, the reservation number field and the Saldo property. Contributors who don't read Spanish can't follow the intent. Translate the documentation to English without changing behaviour.

Right now cPago, which derives from cOperacion, has three Spanish summaries. The class is described as the payment of a stay (ocupación) of a reservation. The internal _nroReserva field is described as the reservation of the occupation, filled in by whoever loads the payment. Saldo is described as what was left to pay on the reservation after this payment. The same translation is going on in cReserva, cCaja, cFormaDePago and the controllers, so this file should read in the same register: "stay", "reservation", "payment", "deposit" for seña.

I only change the comment text. The identifiers stay Spanish (_nroOcupacion, _nroReserva, Saldo), because renaming them would touch callers and persistence for no gain. I keep the meaning exact, especially Saldo's "after this payment" timing and the note on who fills in _nroReserva. There is nothing behavioural to test. The only check is that the project still builds and that the XML docs stay well formed.